Several hotfix methods name their local collections just "list". This says nothing about what they hold, and in long methods it is hard to tell one list from another. Each local should get a name that says what it holds, for example the shop activities in the activity shop tab setup. Behaviour must stay exactly the same.

In the activity shop setup, the result of ActivityManager.GetShopList() goes into a local called "list". That local drives three things. If it is null or has a count of zero or less, the activity tab is hidden. Otherwise the tab is shown, and the loop walks each ActivityInfo to group it by definition.shopType into _activityShopDict. The name hides what the collection is, and the loop body also has a local called "dict" that is really a list, which makes it harder to read. Renaming it to shopActivities makes the purpose plain. The same kind of rename is being done in other hotfix files, for example fundLevelActivities, heroModels, advanceDefs, sortInfos, gridList and processList.

This is a rename only. The null check, the Count comparison, the loop bounds and the indexing must stay the same. I leave "dict" alone to keep the scope small. The new name has to be used in every place the old one was, or the code won't compile. There is no new behaviour to test. A check that the tab still hides for an empty or null shop list, and that grouping by shopType is unchanged, would be enough.